The client has no way to record that another player's castle is on fire. When the server reports that a castle is burning until some time, the world map cannot show the fire or take it away again when it goes out. We need to remember burning castles per player and let views ask about them and react when the state changes.

This class already keeps client-side world map state, such as the simulated march. It has nothing for castle fire, though. I will key it by player uid and store the moment the fire ends, converted with TimeUtil.GetDataTime from the server's timestamp in seconds. An end time of 0 or below means the fire is out, so that case removes the entry. After every update I send UPDATE_CITY_FIRE carrying the uid. That lets the map object for that one castle refresh itself without a rebuild of the whole map. I think the message type has to be added to SlgMsgType, and the protocol handler has to call the setter. Both still need a look.

I chose to store an end time, not a boolean, because fires expire on their own and the server may never send the clear. The query compares the stored end with TimeUtil.GetCurrentTimeByClient() and drops the entry once it has passed. That makes a missed clear harmless. A test should pin down four things: an unknown uid returns false, a future end returns true, a past end returns false and removes the entry, and setting 0 removes it and still sends the message.